The shared static that holds the ID of the message being edited is named `CurrenMesagetId`, a misspelling. Every reader stumbles on it, and it is hard to find when searching for message state. It should be spelled properly, consistent with the other `CurrentMessage*` properties, and behaviour should not change.

The page stashes its draft in `SharedData` before going off to pick recipients or a date. `SetAppTempValues` writes the text, ID, recipients, date switch and date value. The restore path clears `IsSelectingDate` and `IsSelectingRecipients` and then reads them back. Only the ID property has the garbled name `CurrenMesagetId`. Its neighbours are all `CurrentMessage...`, so the obvious fix is to rename it to `CurrentMessageId` in `SharedData`. I'd rather do that than add a correctly named alias over the old one, because an alias would leave two names for one value.

This is a pure rename of a static auto-property, so the stored data and its lifetime stay the same. The compiler will flag any reference I miss. I still need to search the rest of the project, including any XAML bindings by name, because those only fail at runtime. To test it, save a draft with a nonzero ID, go off to select recipients, come back, and check that `_id` is restored.